When a spell is cast from the back side (`_IsBack`, e.g. the enemy or bot wand), its cast effect and its spell object should face the player by being turned half a turn around the local z axis. Today they end up almost unrotated, so enemy spells point the wrong way.

In Magic, when `_IsBack` is set, both `_ObjectCast` and `_ObjectMagic` get a new localRotation. It is built from the current euler angles with 180 added to z. But every component, including the new z value, is then divided by 360 before it goes to `Quaternion.Euler`. `Quaternion.Euler` takes degrees, not fractions of a turn. So a 180° intent becomes about half a degree, and any existing x or y tilt is squashed toward zero. That is why back-side spells are not flipped.

The fix is to drop the division and pass the degrees straight through in both places, since the two blocks share the same bug. That keeps x and y as they are and adds 180 to z. For a back-side spell that starts with z at 0, the z angle should read 180 afterward. A battle test against the bot can pin this down: wait for the enemy wand's `Magic` to produce its magic object, then assert that the object's localRotation has eulerAngles.z equal to 180.